When this form loads, the item tree's selection follows the global current item rather than the item this form remembers. If that global ID is shorter than three characters, the load throws partway and the rest of the form (units and so on) never fills in. The form should reopen on its own last-picked item and always finish loading.

Right now the load populates TVBOQItem and then calls PTMFunctions.SelectNode6ByID with gCur.ItemID9. Its first three characters are the group key, so the group node is found before the item. The existing comment admits the weakness: if gCur.ItemID9 is shorter than three characters, Substring throws and everything after it, including Units.xPopTV(TVItemUnit), is skipped. The global value also reflects whatever another screen last set, not this form's own choice.

I'll pass the form's own mItemID9 instead. It is the item this form remembers through xGetSetting, and it falls back to "999999999" when nothing was picked, so it is always at least three characters. That matters more than guarding the Substring, because a guard would avoid the crash but still select the wrong item. I still need to confirm that mItemID9 is assigned before this point in the load and that a stored value can't be short or empty. A test should open the form with no saved item and check that the load completes and the unit tree is populated. A second test should save an item, reopen the form, and check that its group and item nodes are selected.